Several enemy behaviours are broken. A robot spawned out of range stops to shoot before its agent has a path, because the end-of-path check fires on the small remainingDistance of a pathless agent. A heavy bot placed off the navmesh gets an invalid path and then indexes into an empty corners array, so it never roams. The ray drains health every frame, so the damage depends on frame rate. A part knocked loose never goes back under animation control. A robot killed while held and then thrown can stay kinematic and hang in the air. All of these should behave sensibly, and tests should hold them in place.

Right now StateMove runs its "reached end of path" block as a separate `if`, after the out-of-range branch. While the agent is still computing a path, remainingDistance is small, so a robot far from the player decides it has arrived and may shoot. Making that block the `else` of the range branch means the arrival check only runs once the player is in range. The test spawns a chaser 55 units out. It asserts that the chaser never enters StateShoot within 2 seconds, and that it has moved closer.

In StateMoveHeavy, UpdateDestination handles PathInvalid by recursing on `path.corners[path.corners.Length - 1]`. An invalid path has no corners, so that index is -1. I could cap the recursion, but it has no sensible point to recurse from. Instead I return GetPosOnNavmesh(transform.position): the destination becomes the unit's own spot, and the next frame picks another roam point. The test spawns a heavy bot 1.4 units up, sets it back down at floor level, and checks that it moves within 10 seconds.

StateRay calls DetectBulletCollide.DamagePlayer(25) on every frame the beam touches the player. I will gate this on CanHitPlayer, clear the flag after a hit, reset the HitPlayer timer, and update that timer during the sweep. It then allows at most one burn per 0.1 s. The 25-damage assertion still holds. The new check takes the indices of the health drops and requires each gap to be at least 0.1/Dt − 0.5 frames, which allows for rounding to a frame boundary. I should confirm that CanHitPlayer starts true and that HitPlayer's event sets it back to true.

In OnColliderEnnemi, the recover timer's handler sets isKinematic to false. That does nothing, since the hit already made the part non-kinematic, so the part never returns to the animation. I will set it to true instead. The timer also needs ResetTime before it is enabled, or a second hit would reuse time already elapsed. The test hits the Torso part and checks that it is still non-kinematic at 1.5 s. Then it checks that it turns kinematic within the following second. That assumes RecoverTime falls between those marks, which I should verify against the prefab.

Last, RobotsWeapons.Throw only adds force to rootrigid. If the robot was killed while held, the root can still be kinematic, so the impulse is ignored and the body stays in the air. Setting rootrigid.isKinematic to false before AddForce fixes this. The test loots the robot into the left hand, kills it, throws it with a bare forward push, and expects the root to fall below floor + 0.5 within 2 seconds.